The code comments and XML doc summaries in the build verifier point at documents that a reader of the source cannot use. Examples are "Constitution §5 Principle VI" and "Principles I, IV". The same is true across the core library, where comments cite spec sections, FA numbers, PROMPT-SPECIFICATION.md and PROMPT-SAMPLE.md. These citations go stale, and they mean nothing to anyone who has only the repository. Each comment should say what the code does and why, in its own words, with the document references dropped. No behaviour should change.

BuildVerifier carries comments that cite an outside document by section and principle number. The class summary names Constitution §4 Principle V and Principle VIII, and Principles I and IV. The doc for the onStep parameter cites §5 Principle VI. VerifyMsBuildCpp's summary opens with "C++/MQL/DLL (Constitution §8)". WithTests and TestsOfPythonStep cite principles in parentheses. So do inline comments in the Maven/Gradle path, the Python test section and the step runner that throws OperationCanceledException on a stop. In almost every case the sentence around the citation already gives the rule in plain words. Examples are "a regression is a failure, never a pass", "never claimed for what this machine could not run" and "a stopped step surfaces as a stop".

The problem is that these numbers point into documents that the code does not depend on. If the constitution or spec is renumbered, the comments become wrong without any warning. A reader without those documents gets a reference they cannot follow. The other files in this effort have the same pattern, with spec §5.2, FA-16 to FA-26 and PROMPT-SPECIFICATION.md sections. They get the same treatment, so this file is one part of a wider cleanup.

I am choosing to delete the parenthetical citations and keep the prose. I am not going to expand each principle into a longer explanation or move the rules into a central doc comment. The surrounding sentences already carry the meaning: output passes through SecretRedactor, the tail is kept to 200 lines, and unverified results are never softened into success. Expanding the comments would add text that could drift from the code. A central rationale file would just bring back the indirection I am removing. Where a citation starts a sentence, as in "C++/MQL/DLL (Constitution §8): MSBuild against…", I keep the subject and drop only the reference. The line then still reads as a sentence.

There are a few edge cases to watch. Removing a trailing parenthetical sometimes leaves a dangling clause or a changed line break in a multi-line comment. One case is "the JUnit XML reports are (… counts from the tools)". There I end the sentence at "are." so it stays grammatical. Another case is the summary on Verify. There I keep the cref to OperationCanceledException and the wording about stopping at a step boundary exactly as they are. I also must not touch any string literal that appears in output. The "tests not run (no Maven/Gradle)" text passed to TestSummary.NotRun stays the same, because it is a user-facing message and not a citation. The same care applies in the other files. Disclosure.NeverText and the prompt text built in PromptInstructions are runtime strings, and only their doc comments change.

Nothing outside comments changes. No signatures, no logic and no XML doc structure (summary and param tags) change, so callers and generated docs still line up. Once I finish, I should search the whole project for leftover "Constitution", "Principle", "spec §", "FA-" and "PROMPT-" references in comments. That way no stray citation survives in the files I don't edit by hand. I also need to check that doc-comment warnings, if they are treated as errors, still pass after the edits. A misplaced tag would fail the build.

As for testing, there is no behaviour to pin down beyond what the existing tests already cover. Running the current suite should show that nothing moved, and that build and test verdicts, step progress callbacks and cancellation all behave as before. If a lint-style test is wanted, it could assert that no source comment in the core library matches the citation patterns above. That would stop new references to outside documents from creeping back in.